The slot machine picks random balls, arenas, rule sets and player mods using hard-coded upper bounds. The in-level number entry and the per-ruleset score manager loop use the same kind of fixed limits. Whenever someone adds or removes an enum value, these numbers silently go stale. The result is that new options never come up, or out-of-range values get chosen. The ranges should follow the enum definitions automatically.

Right now RandomBallType calls Random.Range(1, 6), RandomArena uses (1, 4), RandomRuleset uses (1, 3) in two places including the tie-prevention loop, and RandomPlayerMods uses (1, 7). Unity's integer Random.Range excludes its upper bound, and value 0 appears to be the "none" member of each enum, so each literal is really "count of real values plus one". Those counts live only in literals, and these are not the only copies. SlotMachineUIManager's shuffle loops repeat them, InLevelSlotMachine's input validation repeats them, and the ScoreManager loop in Constants hard-codes 3 for the rules. Any enum edit means hunting every copy.

I'll bound everything by a trailing sentinel member on each enum, cast to int, and give every call site that one source of truth. A separate constant would just be another thing to keep in sync. The sentinel has to be the last member, and nothing must ever pick it, which the exclusive upper bound guarantees. The enum files still need a look to confirm the "none" value is 0 and the sentinel comes last. In InLevelSlotMachine I'll also compare against the named "none" members instead of 0. A test should assert that every returned value lies in [1, Number) and that every real member can come up.